When an INF's Manufacturer line lists several OS decorations without a build number (for example 6.1 and 10.0), the parser picks whichever comes first instead of the newest OS. Drivers then get matched against outdated model sections. The newest applicable OS section should always win.

The parser in InfParser filters decorations by DecorationBuild, then sorts them by build number, descending, and takes the first. DecorationBuild returns 0 when a decoration has no build field. So NTamd64.6.1 and NTamd64.10.0 both rank as 0. OrderByDescending is stable, so the tie keeps listing order, and the 6.1 section wins just because it is written first. The build number only separates decorations for the same OS release.

I'll sort by the OS major.minor first and then by build. A small helper will read the second and third dot-separated parts into a Version, and a bare "NTamd64" falls back to 0.0 so it ranks last. Non-numeric parts also count as 0. The existing filter still drops server-only or too-new builds before ranking. The test should list the 6.1 decoration before 10.0, parse for build 22631, and require that only the 10.0 model's hardware ID comes back.